In the customer/current-account code, the parsed custom fields of an entity sit in a variable named `cu`. The name says nothing to a reader: it is not clear that it holds the customer's custom fields, from which the phone and address are read. The same short name appears in two places, in the single-account lookup and in the account list. These should get a descriptive Turkish name that matches the naming used elsewhere in the project. Readability is the only aim. Lookup results, list results and the phone/address fallback rules must stay exactly the same.

Right now the single-account lookup for a customer key works like this. It loads the row from `entities`, parses `custom` into a dictionary (or "{}" when empty) and stores it in `cu`. It reads "Telefon", and if that is empty it takes the first key containing "Tel" (case-insensitive, in dictionary order). Address is "Adres", falling back to "Adres 1". The list builder repeats the same parse into `cu` for each customer and reads only "Telefon". Nothing is broken. The name `cu` just gives no hint of what it holds, and the surrounding code already uses Turkish words like `tel`, `adr` and `hesapListesi`.

I'll rename it to `ozelAlanlar` ("custom fields") in both places. I'm keeping the logic word for word. Pulling the repeated parse into a helper is tempting, but the two call sites extract different things, and that would be more than a naming change. The rename is local to each block, so there is no shadowing to worry about. `kv` and `e` stay as they are, because their meaning is clear from the loop. The related courier report code in another file gets the same treatment, with `adisyonSatirlari`, `odemeSatirlari` and `kuryeninOdemeleri`, so the style stays consistent.

Since behaviour must not change, tests should pin down the existing outputs. A customer with "Telefon" set should get that value. A customer without it but with some other key containing "tel" should get the first such key's value. An address present only under "Adres 1" should still be returned. Empty or missing `custom` should yield empty phone and address. The list entries should keep key "m"+id and the "Telefon" value. Any existing tests on these endpoints should pass unchanged.